Leaving the password list page, and several other pages and view models, resets bound collections, search text and the sliding panel from a background thread while the view may still be bound to them. This can crash or corrupt the list. Those updates should happen on the UI thread. Separately, tapping edit on a password someone shared with me should show the warning without skipping the rest of the menu handling.

Today OnDisappearing wraps the panel collapse and the reset of ViewModel.SearchRequest and the rows in Task.Run. So a property the view binds to and a bound collection change on a thread-pool thread, which Xamarin.Forms does not allow. I will run the same block with Device.InvokeOnMainThreadAsync. I am not using a plain synchronous call, because OnDisappearing is already async void and awaiting the dispatch keeps its shape. The collapse stays fire-and-forget, as the existing comment intends. The same pattern appears in the wallet page, the PIN page and the list view models, and they all need the same treatment. Where other work stays inside Task.Run, only the Clear and Add calls go through the dispatcher.

In the sliding-panel handler, the branch for a password shared with me shows a toast and then returns. That exits the whole method, so anything after the enclosing switch or loop is skipped. That code probably includes cleanup, and I still need to check what it is. Changing the return to break leaves just that block. A test should cover two cases: clearing the list from OnDisappearing must not throw off the UI thread, and a shared password must still show the warning and must not open the sharing flow.